In the farm setup wizard, a user can open the house list in edit mode, remove a house, and get a snackbar offering Undo. If they tap Done first and then tap Undo while the snackbar is still showing, the app crashes. A late Undo should be harmless instead. The app should stay up, the snackbar should go away, and the list should match what was saved, with the removed house still gone. A crash in the middle of first-time farm setup is likely to lose a new user's progress.

The crash probably comes from the order of events. Done ends the edit session and drops the edit copies of the houses, but the Undo action on the snackbar still holds on to that session. When it fires later, it tries to put the removed house back into copies that no longer exist. The fix belongs wherever the undo callback runs. It should check whether an edit session is still open. If none is, it should ignore the request and let the snackbar dismiss, not touch stale state. I still need to trace exactly where the edit copies are held and released.

Two other approaches are possible. One is to dismiss the snackbar as soon as Done is pressed. That narrows the window, but a tap already queued can still arrive, so the callback itself has to be safe whichever way it is reached. The other is to have Undo after Done restore the house. Done has already settled the list, though, and quietly re-adding a house after the user confirmed the edit is more surprising than dropping the undo. I'd rather Undo mean "undo inside this edit" and nothing more.

I want an end-to-end UI test that drives the real path. It configures the server URL, signs in, skips the user details, and starts farm setup with a farm name. It then adds two houses, "1-Räumlichkeit" and "2-Räumlichkeit", waiting for each to appear in the list. Next it enters edit mode and removes the first one, waits for the snackbar action, saves from the menu, waits for the view rows, and only then taps the snackbar action. The screen should then contain no snackbar_action, no "1-Räumlichkeit", and still show "2-Räumlichkeit". That proves there was no crash, that the late undo was ignored, and that the saved delete held. Other removal indices and other wizard lists with the same undo pattern probably share this code and need a look.